The restart and menu scenes that the code builds for the journey tests are wired differently from the game. The life counter, the high-score setter and the restart screen's Play, Home and FBPost actions each live on an extra helper object instead of on the object they serve. A tap on Play, Home or FBPost should reach that button's own script, and the life label should carry its own counter script. Otherwise tests that press these buttons or read lives exercise a layout the game does not have.

Right now both the main menu and the restart scene create a separate "Lives" object with a `LifeScript` whose `life` field points at a sibling "Life" label. The restart scene also puts `SetHighscore` on a child "Scores" object under the UI. For Play, Home and FBPost it creates separate "Restart", "BackToMainMenu" and "Post" objects holding the scripts and passes each one to `Button` as the message target. So a press goes to a different object than the button itself, and the scripts sit on objects the real scene probably does not have.

I want each script on the object it belongs to. `SetHighscore` goes straight onto the UI root. Each button gets its script added to the object `Button` returns, with a null target so the press probably goes to the button itself. I still need to check that `Button` accepts a null target and sends to its own object in that case. The life wiring is the same in both scenes, so I'll pull it into a small `Lives(parent)` helper: it makes the "Life" label, adds `LifeScript` to that label's game object, and points `life` back at the label.

Once this lands, the "Lives", "Scores", "Restart", "BackToMainMenu" and "Post" objects are gone. Anything that looks them up by name needs a check. Tests should pin down the behaviour through the buttons and labels:
- pressing Play on the restart screen starts a new run;
- a game over lowers the stored Life count;
- the high score and score labels still update.